The growth chart page gives users no way to choose which percentile tables the curves come from, WHO or CDC, even though the view model already supports both. Users should be able to pick the chart scale from the chart page itself, and the test should exercise that control.

The test already checks that switching to CDC reloads the curves. It asserts the first median point's MetricValue becomes 49.286. But it does this by setting growth.SelectedChartScaleType directly on the view model, because the page has nothing bound to it. I'm adding a picker beside the time span picker, in a third star-width grid column. The legend and the chart grid must then span three columns instead of two. The picker's ItemsSource binds to AvailableChartScales and SelectedItem binds two-way to SelectedChartScaleType. Items are displayed through a new enum-to-string converter that falls back to the localized Unknown text.

The test should now drive the real control instead of the property. I find the single Picker among the first tab's ContentPage descendants whose ItemsSource is growth.AvailableChartScales. That isolates it from the time span picker. Then I set its SelectedItem to CDC on the main thread. This pins down that the two-way binding reaches the view model and reloads the chart, and the existing assertions cover the rest.